The download task re-reads the upgrade parameters file once for every module inside its download loop. The file only needs reading once per run, before downloading starts. The repeated disk reads are wasted work, and each one repopulates the parameters mid-run.

Right now OnWork calls UpgradeWasHelpers.ReadUpgradeParamsJson on UpgradeParams.cfg under RecordFileHelper.AppIdPath once per iteration of the foreach over m_id2UpgradeInfo.Keys. It then looks up DownloadParamsDict[moduleId] for DownloadPackgeSync. The file path never depends on moduleId, so each read after the first repeats the same work. It probably also means later modules could pick up a file rewritten by an earlier download. I'll hoist the read above the loop, before the timeout Timer is created. That way the read isn't counted against timeoutSec and runs once, even if there are no modules.

In the helper, writeUpgradeParamsJson currently treats isAppend with a missing file the same as a full rewrite. I'm restructuring it so the append branch handles a missing file itself and the create path sits at the end, unconditionally. Whether that append branch still creates the file when it is missing needs a look. A test should check that a run over several modules reads the params file once. It should also check that every module's DownloadParamsDict entry is resolved from that single read.